Callers such as the monitor and the configuration GUI report row status without an error code, and they expect a "finished" display state, but the status update API requires one. They should be able to report status without passing an error code, and finished rows should be classified correctly.

UpdateGUIItemsStatus takes keyID, updatedState, connMethod and errorCode, and errorCode is required. Most status reports have no error to give, so I make errorCode optional with a default of 0. Existing four-argument calls stay valid. IsStateFinished compares GuiStatusInfo.GetDisplayState(state) against GUIDisplayState.Finished, then ORs in JobDownloadedToRadio, DeviceReconnected, JobSuspended, JobResumed and Terminated. The contract now defines Finished = 4 and tags many states Processing or Finished, including those four explicit states, which are tagged Processing.

I am turning the display-state check into an inequality. That inverts its meaning. Every Processing or Warning state would then report true. Finished-tagged states such as Complete, Success and Failed would report false, unless they are in the explicit list. The explicit Processing states would also become redundant. This conflicts with the method's name and with the contract comment that Finished rows are dropped after the last notification. Before I rely on it, I still need to check what IsStateFinished's callers do with the result. A test should state, for representative states, exactly what IsStateFinished returns: New, Queued, Complete, Failed, JobSuspended and Terminated. It should also confirm that UpdateGUIItemsStatus called without an error code behaves the same as one called with 0.